Nothing tests what happens when a zombie boss's life timer runs out in a running game. Testers force this case with the console's bosstime command, which makes the timer end a second from now. The boss should then switch to running away and stay on its lair territory. Without a test, the timer-driven escape could break without anyone noticing. The wanted outcome is a gameplay test that starts a game with a boss on its lair, ends the timer early, and checks that the boss runs away.

The gameplay tests in this file already launch a game from a saved state through _launch and drive it with _game.RunUntil. Nothing there covers a zombie boss. I want one test that seeds the saved territories_data with a hostile territory at TileCoordQr(102, 41). Its enemy is a ZOMBIE_BOSS with boss_index 0 and life_time_sec 3600, and enemy_life_end_timestamp is an hour ahead. The test then asks ZombieBossManager whether it has picked up that boss. Right after launch I assert that CurrentBossTerritoryId is the lair and that IsInRunwayMode is false. That way the later change can only come from the timer.

To end the timer I do what the console's bosstime does. I call StartTimer on CurrentBoss, cast to Troops.Enemy, with a timestamp a second ahead. I could wait out a short life_time_sec in the saved data instead, but that only tests loading again and not the reset path that testers actually use. I need a using for Boss and an alias Enemy = Troops.Enemy, because Dto also has an Enemy. Another test file uses the same alias.

The test must pin down that RunUntil reaches IsInRunwayMode, so the timer really fires through the run loop. It must also pin down that CurrentBossTerritoryId still points to the lair afterwards, so a boss that runs away is not cleared or moved at once. The one-second margin depends on real time, so RunUntil has to allow at least that long. I should probably check its timeout.